Moving an already placed object in the park (for example through the context menu's move button) has no test coverage. We need confidence that after a move is confirmed and the server acknowledges it, the object stands at the new cell on the client, returns to its normal state, and the server's park data records the new cell coordinates. Without this, regressions in moving decorations or other park objects can go unnoticed.

The existing job tests already check that a newly placed plant ends up at the right cell on the server, using helpers such as StartPark, Park, ServerPark and game.RunUntil. Nothing covers moving an object that is already in the park. I want a test that drives the same path the context menu's move button uses. That means building a MoveEntityInputMode for an existing decoration, starting it through IInputManager, injecting a target cell, and confirming with InputModeStop.Confirm. I let the game run for about 0.1 seconds before injecting the cell so the mode is really active. For now I pass the constructor flags as false/null/1. They probably mirror the menu's defaults, but I still need to check what each one means.

To find the decoration I add a small generic helper, Entity<T>, that picks the park entity holding a given ParkObjectDataProvider module with a matching Id. It is reusable for plants or other object types later. The test should pin down four things. First, the mode eventually stops WaitingForServerConfirmation, and RunUntil must return true rather than time out. Second, the client's Spatial.Cell is 64,52. Third, CurrentState is back to GameEntityState.Default, which catches an entity stuck in a moving or ghost state. Fourth, the server's decoration 51 has cell_x 64 and cell_y 52. This only needs the Input namespace imported.